The template save routine in the custom reports code tracks two integers under the names iik and iret. One is the status that Add_File and Remove_File return. The other is the stored file id that Add_File fills in through its ref parameter. The names say nothing about which is which. That makes the add, rollback and replace-old-file logic easy to misread, and a mix-up between the two is a real risk here. The method should use descriptive names that make the status/id distinction obvious, and its behaviour must stay exactly as it is.

The save method creates a DocumentTools instance and declares iik, starting at -1, and iret, starting at 0. On the insert path, which runs when bFlagCheck is set and iTemplateId is 0, it calls Add_File and passes iret by ref. The return value goes into iik. It stores iret in txtTemplateFile.Tag, bails out with a message when iik is -1, and calls Remove_File(iret) if fTemplateInsertion does not return 1. On the update path it adds a file only when the text is non-empty and is not "<File Attached...>". If fTemplateUpdation fails, it removes the new file when iret is non-zero and restores the Tag to iOldFileId. On success, when both iret and iOldFileId are non-zero, it removes the old file and puts that call's status back into iik. The code works, but iik and iret are opaque. iret in particular reads like a return code when it actually holds a file id. Someone tidying the code could easily pass iik to Remove_File, or test iret against -1.

I am renaming them to iRetVal and iFileId. iRetVal matches the status-variable name that CopyAttachedTemplateFile already uses. iFileId says plainly what Add_File writes through the ref. I am renaming them rather than splitting each role into extra locals, because each variable already has a single role. The only reuse is iik taking the status of the final Remove_File call, and that call is still a status, so it fits iRetVal. The initial values of -1 and 0 stay as they are. The checks iFileId != 0 matter: they are how the update path tells whether a new file was stored at all. The Tag-equals-0 comment relies on the same meaning.

Every reference has to change together: the declarations, both Add_File calls, both Tag assignments, both -1 checks, the two Remove_File calls on the rollback paths, the guard before removing the old file, and the final status check. Any one I miss becomes a compile error, since the old names will no longer exist, so the compiler will catch incomplete edits. The neighbouring files are getting similar naming cleanups, including the GetTransmittalDetails spelling, riTargetExists, and ex in catch blocks. Keeping this method consistent with them is part of the point.

Tests should not change. A sensible check still pins down that behaviour holds. If a new template's insert fails, its file is removed. If an update with a new file fails, the new file is removed and the Tag reverts to iOldFileId. If an update succeeds, the old file is removed only when both ids are non-zero. When the text is "<File Attached...>", no file is added.